The generated Facebook.Schema classes do not agree on what they report for IXMetaData.TypeOrigin. Across the generated files, types return SchemaOrigin.Local, LocalElement, ImportedSchema, AnonymousType or LXS. These types are all emitted from the same schema set, so this mix tells consumers nothing true. Code that inspects TypeOrigin cannot treat these types alike. Every generated type in the Facebook.Schema set should report one consistent origin, SchemaOrigin.Fragment, so that they behave uniformly wherever the origin is checked.

In this file, the top-level type's explicit IXMetaData.TypeOrigin getter returns SchemaOrigin.Local, and so do six nested types. Each one carries DebuggerBrowsable(Never) and uses the short-form names from its using directives. The other generated files follow the same pattern but pick different members. Some return Microsoft.Xml.Schema.Linq.SchemaOrigin.Local, and one returns LocalElement. fql_result, stream_filter and translation return ImportedSchema, several return AnonymousType, and one file returns LXS. Nothing in these getters depends on context; each one simply hard-codes a value. That is probably why the values drifted apart as files were regenerated or hand-edited at different times.

The fix is to return SchemaOrigin.Fragment from every one of these getters. I am not adding any per-type rule, because the point is that the whole set is one schema fragment. I will leave the attributes and surrounding members, such as TypeManager, untouched. The only edit is the enum member inside each getter. I need to make sure no getter in this file is missed, nested ones included, and that the other files, even the ones not in front of me, get the same edit. Otherwise the set stays inconsistent.

I still need to check whether any code in the runtime or in callers branches on the old values, such as ImportedSchema or LXS. If it does, changing the reported origin could change validation or type lookup. A test should walk every type in the Facebook.Schema set that implements IXMetaData and assert that TypeOrigin equals SchemaOrigin.Fragment. That way a type generated later with a different origin fails straight away.